The loop that flags identity-transform frames as NoTransform uses cryptic counters (af, i0, ti, f) and calls the current frame "next", although it is simply the frame being visited. This makes a nested four-level loop hard to read and review. Rename these so the intent is obvious, with no change in behaviour.

The loop walks every armature, its anims, each anim's timelines and each timeline's frames. For every FrameData whose transform.IsIdentity() is true, it ORs FrameDataFlag.NoTransform into flags. The counters af, i0, ti and f say nothing about which level they index. "next" suggests a lookahead to the following frame, but it is only the current element. A reader could wrongly think the code compares adjacent frames. I'll rename the counters to armatureIndex, animIndex, timelineIndex and frameIndex, and rename the element to frame. This fits the naming cleanup I'm doing elsewhere: noTimeline, end, childId, movieClipSystem, previousDisplay, quadColor and quadBlend.

This is purely a rename. The bounds, the order of iteration, the IsIdentity check and the flag write all stay the same. One thing still needs a look: whether FrameData is a struct. If it is, the flag write goes to a local copy. The old code had the same behaviour, so I'm neither changing it nor depending on it here. No new test is needed beyond the existing build and animation checks. If there is a test, it should confirm that identity frames still end up with NoTransform set.